The Blazor shared project's code files carry `using` directives for namespaces they do not use, and some of those namespaces probably no longer exist. That clutters the files, raises unused-import warnings and can break the build. This component's imports should list only what it actually references.

This component imports `EldeLin.Application.Shared.Admin`, `EldeLin.Blazor.Shared.Infrastructure`, `EldeLin.Blazor.Shared.ViewModels.InventoryQuavoto.Operations` and `EldeLin.Domain.Shared`. As far as I can tell, nothing in the file needs them. The same kind of dead import shows up across the other inventory pages I am cleaning up. In some of those files the cleanup is more than a deletion: types the pages use get an alias to their domain location, or a small enum is added so the names keep resolving. For this file, simply dropping the four directives looks enough, and I leave the rest untouched, including the odd leading space before the `Setup` using.

The risk is an extension method or a type found only through one of the removed namespaces. The compiler will catch that, so a clean build of the project, with no new unresolved-name errors, is the check that matters. Behaviour should not change, so the existing tests for this page should pass without edits.